The dialogue lifecycle methods in the view base classes are being renamed: showing becomes loading, closing becomes clearing, the custom-data hook becomes setup, and event refresh becomes event triggering. This shop category dialogue still overrides the old names, so it no longer builds against the renamed base. It needs to follow the new names and keep exactly its current behaviour and call order.

The category dialogue overrides `Show(UnityViewProxy)`, `Close()` and the protected `refreshAllInfo()`, and each one calls its base counterpart. The ordering inside them matters. Show sets the main-category i18n placeholder before the base runs, because `mainCategory` is filled by SetVisibleItems. It then maps the sub-category buttons after the base call. Close cancels any pending icon load before it clears `categorySelectButtons` and `categoryActiveButtons`, and only then calls the base. The refresh override calls the base first and then builds icon paths in `visibleCategoryDefinitions` order for `onLoadIcon`.

I rename the overrides to `Load`, `Clear` and `C`, and each base call moves with its override. The bodies and their ordering stay as they are. I could leave old-named members that forward to the new ones, but then every dialogue would have two entry points and it would be unclear which one the framework calls. The sibling dialogues are switching outright, so I do the same. The name `C` for the refresh hook is unclear. I match it because the override has to use whatever name the base declares, and `override` will fail to compile on any mismatch. The XML comments still say "Shows" and "Closes", which is harmless. Tests should confirm three things: the placeholder is set before the base `Load`, `Clear` cancels the icon load before emptying the button lists, and `C` still matches icons back in category order.